The stock-adjustment page that writes quantity corrections to b_fix_q has small readability problems. In the handler that recomputes the total quantity, the local names for the three entry fields (box, box bulk, bulk) don't match the fields they are read from, so the total formula is hard to check. Elsewhere the page converts values to strings that probably already are strings, and uses string interpolation on a literal with no placeholders. I'd like these tidied so the code says what it does, with no change to what users see or to what gets saved.

The quantity handler parses three entries, E_Box, E_BoxBulk and E_Bulk, into locals called OneBoxQuantity, Boxdegree and Bulkdegree. It then sets totalq to the first times the second plus the third and shows it in L_Checkq. The names don't line up with their sources. OneBoxQuantity is filled from E_Box, and "degree" says nothing about what E_BoxBulk or E_Bulk hold. A reader has to trace each assignment back to its entry to check the multiplication. I'll rename the locals after their entries: BoxCount, BoxBulkCount and BulkCount. Then the formula reads directly against the controls. The parsing guards, the IsPass logic and the arithmetic stay as they are, so the value in L_Checkq shouldn't change for any input.

I'm deliberately not picking names that claim a meaning, such as units per box. The entry names are the only thing the code itself tells me. Naming after them adds no assumption I can't back up. Renaming the entries or reshaping the calculation would reach into the XAML and is more than this cleanup needs.

The save handler builds the SELECT, UPDATE and INSERT on b_fix_q and two Insert_Log messages. Each one reads Str3 or Str1 from the selected Model_StockSearchBM and calls .ToString() on it. If those properties are strings, and they probably are, the call adds nothing. I'll drop it in all five places. I need to confirm the property types on Model_StockSearchBM first. If Str3 is not a string, passing it to EscapeSql without conversion won't compile, and I'd have to keep the conversion there.

There is one edge case here. With .ToString(), a null Str3 or Str1 throws a NullReferenceException. Without it, a null Str1 in the log text just joins as an empty string, and a null Str3 goes into EscapeSql unchanged. How EscapeSql handles null still needs a look. If it dereferences its argument, the failure only moves inside it. If it passes null through, the SQL gets an empty prodcode where it used to throw. In practice this code runs only with a selected item, whose codes presumably come from the search results. But if Str3 can be null I want to know before relying on this.

The constructor reads ButColor3 from Application.Current.Resources with an interpolated string that has no placeholders. The $ prefix is pointless and suggests the key was meant to be built dynamically. Removing it leaves the key unchanged and makes the lookup read as the fixed resource it is. The cast to Color and the assignment to DynamicColor stay as they are.

None of this should change behaviour, and no other file needs to change. I should rebuild to confirm the types line up. A useful test would fix L_Checkq for a few entry combinations and check the UI still shows the same numbers. These would include all three filled, some left empty, and a zero in one field. A second test would check the SQL text for a selected item with known Str3 and Str1 values, so I can see that the SELECT, UPDATE and INSERT statements and the log messages are identical to before. Finally I'd run the page once to confirm the DynamicColor resource still picks up ButColor3.